The test command runner can only drag with the left mouse button and can only tap a key. Scenario tests need to drag with the right button (written "drag A B right") and hold a key down for a given number of seconds (written "key X seconds").

Right now the "drag" command resolves its two targets and calls Pointer.Drag(from, to), which always uses the left button. The "key" command parses a KeyCode and calls Input.PressKey, which is a single tap. Neither command reads any further words, so extra words are ignored without any error. I want an optional fourth word for drag. If it is "right", the drag uses PointerEventData.InputButton.Right. Any other word throws a CommandError naming the unknown button, so a typo does not quietly fall back to a left drag. This probably needs Pointer.Drag to accept a button argument, and that still needs a check.

For "key", I take an optional duration and parse it with ParseFloat. I call Input.SetKey(key, true), then Engine.Run for that many seconds, then Input.SetKey(key, false). Running the engine, rather than just setting the key state, lets frames actually see the key as held. Without a duration the command still calls PressKey. Tests should cover a right drag, the error for an unknown button, and a key held long enough that per-frame code reacts to it.